Today, when the controlled squad reaches a map edge and another of the player's squads waits on the map beyond, the game goes straight to the map-out question. The player should first be asked whether to switch with that squad, pick another squad from the list, or cancel and get the usual map-out question. This makes edge-switching between squads convenient.

Right now the pause handler in Status has case 13, which runs select_engun to pick a squad from the list. On a result of zero or more it stores the current team back with Team_Back and moves on. There is no question offered at an edge: the map-out code in TeamManeger always sets i_Pouse to 5. I plan to have map-out set pause 20 when b_CanCall is true. I'll add a case 20 that first checks engun_iru. If it finds no squad beyond, it falls back to pause 5. Otherwise it shows message_engun_irekae. Row 0 switches directly with the found squad, row 1 goes to pause 13 for the list, and row 2 gives pause 5 with b_YN_MODE kept true.

For row 0 I'd rather not copy the switching code, so I'll jump into case 13 with goto. Case 13 must then pick its team according to the pause. At pause 13 it uses select_engun. Otherwise it uses engun_iru.

Tests should cover four things. After はい, the new squad controls the edge and team 0 is on map 1. Row 1 leads to pause 13. Row 2 leads to pause 5 with b_YN_MODE true. With no squad beyond, the game should still go straight to pause 5.